Returning to the main menu in the test harness resets the race and party rules, but each player's kart choice stays whatever an earlier test left it. That makes later tests depend on run order. Going back to the main menu should also give every player the kart a new game starts with.

ToMainMenu clears every screen, puts the options back in the PlayerSelect state, and restores HumanOnly, PenaltiesEnabled, WinnerTakesItAllEnabled, MaxPartyRoundCount, LapCount and ItemsMode to new-game values. Then it pushes a BackgroundScreen and a MainMenuScreen. The per-player kart selection lives on each PlayerObject as carIndex, and nothing here touches it. So a test that picks a different kart leaks that choice into whatever test runs next. I'll set carIndex to 0 for every PlayerObject in colMan.players.objects, filtering with OfType because that collection may hold other object types. This is probably the new-game default, but I should confirm that against the real new-game path.

Resetting in this helper, next to the rules reset, keeps all the "fresh game" state in one place. The alternative is making each kart-changing test restore its own choice, which is easy to forget. The summary and inline comment should mention kart choices too. A useful test would change a player's kart, call ToMainMenu, and check that carIndex is back to 0 for every player.